Two problems in the Sead effect GUI components. The effect parameter slider breaks with a null reference when Sead is active but the effect controller was never created, for example when Sead becomes active after the component starts. Separately, the preset buttons send the button's position instead of the preset's own number, so presets can apply the wrong effect. Both should work reliably.

In SeadEffectGUIController, both the per-frame update and OnGUI check SEAD.API.seadIsActive() and then use effectController_ directly. The update calls GetEffectParam(paramType) on it. If Sead was not active when the controller would normally have been built, effectController_ is probably still null, and the first active frame throws. I'll create the SeadEffectController lazily in both places from busNumber and effectSlot, guarded by a null check. Both spots need it because I can't count on the update running before OnGUI. In OnGUI I also read effectParam_ right after creating the controller, so the slider starts from the real value and not a stale default. Lazy creation keeps things simple and avoids depending on when Sead starts up.

In SeadEffectPresetGUIController, the button loop calls presetList_.SetEffectPreset(ix), which passes the list index as the preset number. Preset numbers probably don't always match list order, so I'll pass presetList_[ix].Number. currentPresetIndex_ stays as ix because it only positions the "▶" marker. Tests should cover two cases: a Sead activated late must not throw and the slider must show the current parameter, and a list whose Numbers differ from their indices must apply the selected preset.